In the reflection setup for DataHandler, the local holding the type is a single letter, `h`. Anyone reading the block that looks up fallTime, ragdollControl, muscleControl and cantFallForSeconds has to scan back to learn what `h` is. Give it a descriptive name so the code is easier to read. Behaviour must not change.

The try block takes `typeof(global::DataHandler)` into a local `h`. It then calls GetField four times on it with the same Instance, Public and NonPublic binding flags. The results fill `_fallTimeField`, `_ragdollField`, `_muscleField` and `_cantFallField`. The only problem is readability. `h` says nothing about what it holds, and every reader of these four lookups has to work that out. I'm renaming it to `dataHandlerType`, which matches the type it wraps and reads naturally as the receiver of GetField.

I could pull the repeated flag combination into a shared value as well. I'm keeping this change to the rename so it stays purely cosmetic. I'll keep the column alignment of the field-name arguments so the four lookups still line up. The field-name strings, the flags and the catch path stay exactly as they are, so lookup results and error handling are unchanged. The variable is local to the block, so nothing else depends on its name. No new test is needed, but any existing checks that these fields resolve should still pass.